When the server asks for the clear-text password, the client sends it every time, whatever the AuthenticationMethod connection string setting says. That setting should decide whether a clear-text password may be sent, so that users who rule it out are never made to send one.

Today the AuthenticationPacket reads the Int32 code. On code 0 it does nothing more. On code 3 (AuthenticationClearTextPassword) it calls _innerConnector.Authenticate with the password and never looks at _innerConnector.AuthenticationMethods. I'll guard that case with a when clause that checks the CLEARTEXT bit. If the bit is clear, the code falls through to the existing default branch and is handled like any code the client doesn't accept. I prefer that to an if inside the case, which would need its own refusal path. The default branch's exact behaviour still needs a look; it probably raises an error.

The parsing changes with this. ParseToAuthenticationMethods no longer masks the value or turns 0 into ALLS. It just casts, so a setting of 0 now allows no method at all. The MD5 and SM3 members go, and ALLS becomes just CLEARTEXT. Tests should pin down three things. With the CLEARTEXT bit set, code 3 sends the password. With a value of 0 or any value lacking that bit, code 3 goes to the default path and no password is sent. Code 0 is still accepted whatever the setting.